The administrator demo's code has accumulated misspelled and cryptic names, such as a reset timer called `_reSetTimer` and a client counter called `_clnCount`. It also has wordy boolean checks and throwaway locals that exist only to be returned. Worse, one exception handler logs under the wrong method name, reporting "ParseDocumentOptionsData" when the failure happens while parsing file-naming data. That misleads anyone reading the debug log. The code should read cleanly, and log labels should name the method that actually failed. The application's behaviour must not change.

In this file the timer that drives the second discovery round is `_reSetTimer`, and it is disposed before a new setup attempt. The client counter is `_clnCount`, and it is incremented when a client comes up successfully. Several checks are written as `(x.HasChildNodes) == true` or `friendlyNameFound == false`. Two helpers store a value in a local and return it on the next line: the integer check stores the `Int32.TryParse` result, and the port lookup stores `portNum`. The catch block near the end logs "ParseDocumentOptionsData :: EXCEPTION". That block most likely sits inside the file-naming parser, so the label is a copy-paste leftover pointing at the wrong method.

The main problem is readability. The field names are mis-cased or abbreviated, so they are easy to mistype and hard to search for. The only part of this that a user would notice is the log label. Anyone tracing a file-naming parse failure would look in the document-options code instead, so correcting that string to "ParseFileNamingData" is the one real fix here.

I am renaming the fields, not leaving them and adding comments, because the same identifiers appear in other partial-class files. There, `_prevClnCount = _clnCount` and the `_reSetTimer` assignments in the detection setup would become `_prevClientCount = _clientCount` and `_resetTimer`. The declarations need renaming as well, and I still need to look at where they live. Sibling files fix similar typos in the same pass: `rdoOptConfrimAuto`, the `..._LIMTS` and `..._UPADATE` message constants, and wrong method labels in other log lines. A renamed control also has to be renamed in its designer code, or the build breaks. For the boolean checks, I write plain `if (x.HasChildNodes)` and `if (!friendlyNameFound)` and leave the control flow alone. For the returns, I return the expression directly.

None of this changes behaviour. `TryParse` still needs its `out number` argument even though the parsed value is ignored, so that local stays. The port lookup still reads `ChildNodes[2]` in both the name-match and the "friendly name (name)" branches, exactly as before. Comparing a bool to `true` or `false` gives the same result as testing it directly. Null checks such as `conClient != null` stay where they are.

Nothing here needs a new unit test. The full solution must build, because any missed reference to an old field or constant name will fail to compile. Existing tests for client detection, port lookup and the numeric check should pass unchanged. If any test asserts on debug log text, the one worth pinning is that a file-naming parse exception now logs "ADMINISTRATOR :: ParseFileNamingData :: EXCEPTION = " followed by the message.